When a video leaves full screen, the status and navigation bars stay hidden in immersive mode. The page's normal status bar look, with dark icons and the app's color, is gone until the app restarts. Leaving full screen should put the system bars back exactly as they were before.

Separately, when opening the file picker fails, the app still holds on to the pending file request. That stale request should be dropped.

In OnShowCustomView, the code overwrites DecorView.SystemUiVisibility with HideNavigation, Fullscreen and ImmersiveSticky. OnHideCustomView removes the fullscreen container and calls OnCustomViewHidden, but it never touches the flags again. The bars therefore stay hidden, and the LightStatusBar flag that the page set earlier is lost.

I could clear the flags back to zero, but that would still drop LightStatusBar. Instead I'll save the current value in a new field just before switching to immersive mode and write it back in OnHideCustomView. I'll do the restore before notifying WebView, so the inline layout comes back with the right bars. The other file that sets LightStatusBar should use SystemUiFlags.LightStatusBar rather than the StatusBarVisibility member. Then the flag we save is the one the page actually set.

In the file chooser's catch block, the code already answers the callback with null, but it leaves _filePathCallback set. I'll null the field there too, so a later chooser request doesn't find an old callback.

A test should enter full screen, exit, and assert that the final screen again reads as the web page with the spinner off and the status bar in #FFA90D with dark icons.